Exporting a multi-page document to a TIFF file fails on Mono. The GDI+ implementation there cannot append extra frames to a TIFF, so the export logs "Errore su stampa PrintToMultiPageTiff" and returns false. The user is left with no usable multi-page file. On Mono the export should succeed and produce one valid TIFF with every page in order and with correct colours, even if the file is uncompressed. On platforms where the current path already works, the behaviour should stay as it is. An empty page list should still return false and create no file.

PrintToMultiPageTiff renders the pages into bitmap_array and returns false early if the array is null or empty. It then opens a StreamWriter on out_file, looks up the TIFF encoder among ImageCodecInfo.GetImageEncoders, and builds the document with Encoder.SaveFlag and a call to save_bmap.SaveAdd for each extra frame. Any exception lands in the single catch, which prints the message and returns false. On Mono, SaveAdd throws NotImplementedException, so every multi-page export ends in that catch. Mono's GDI+ simply lacks multi-frame TIFF support.

I want to keep the existing path untouched and add a second catch for NotImplementedException only, ahead of the generic one. That way the Windows behaviour and the error handling for real failures stay as they are. The fallback writes the file itself. To do that, the catch has to close the StreamWriter, which means declaring fs before the try. The fallback then reopens out_file with File.Create, which replaces whatever partial content the first save left behind. I could have pulled in an imaging library, or written one file per page, but both change either the dependencies or the output contract. A baseline TIFF is small enough to emit by hand.

The format I'll write is little-endian, with a header of "II", 42 and a first IFD offset of 8. For each page I write an IFD with ten entries in ascending tag order: width, height, BitsPerSample, compression 1, photometric 2 (RGB), strip offset, samples per pixel 3, RowsPerStrip equal to the height, strip byte count, and planar configuration 1. BitsPerSample has three values, so it cannot sit inline. Its three shorts (8,8,8) follow the IFD directly, and the single strip starts six bytes later. Inline SHORT values must be padded to four bytes, so any type-3 entry with a count of 1 writes the short and then a zero short. The next-IFD offset is zero on the last page.

There are a few edge cases. LockBits with Format24bppRgb gives a uniform pixel layout whatever format the page bitmap uses. I copy only Width*3 bytes per row, so the stride padding is skipped. GDI+ stores rows as BGR, so I swap the first and third byte of each pixel to get RGB. The following IFD has to start on an even offset, so I round successivo up and write a pad byte if the stream falls short. Offsets are cast to int, which limits the file to sizes that fit in an int. That is probably fine for printed pages, but it is worth noting. I also need to call UnlockBits after each page.

A test should run the export on Mono and check several things. The method returns true. The resulting file opens in a TIFF reader with exactly as many pages as bitmaps, and each page has the source's width and height. A known pure-red pixel must come back red, not blue. Pages with odd-sized strips should still parse, which exercises the even-offset padding. Finally, an empty page list should still return false and leave no file behind.